The code that builds the tree of gate, control-point, operator and scaling settings is hard to read and review. Several local names give no hint of what they hold. One variable in the scale branch is named after the target summation rule, though it builds a scale summation node. A loop over the sluice labels runs to a hard-coded count instead of the label table's own length. There are a few redundant conversions and an empty string join. I want this tidied so future edits are easier and safer, with every node's text and name staying exactly as it is now.

The tree-building code works, but its local names make it hard to follow. In the logical-statement section, the control-type lookup table is called `calcit` and the target-type table is `PC`. The operator node under a control point is `type2`, and the scaling-type flag is `type23`. In the scale summation case, the node is `tarsum` even though its label is "Scale Summation Rule" and its name ends in "--sclsum". None of these names says what the thing is. Someone reading the later `type23 == 1` or `type23 == 2` checks has to scroll back to learn that 0, 1 and 2 mean none, internal variable and time series.

I'll give them descriptive names: `controlTypes`, `targetTypes`, `cpOperator`, `scalingType` and `sclsum`. These are all locals inside their own blocks, so a rename can't leak past the method. The catch is the comments that mention them by name. The note on element 2 of LS_param points to "the calcit table", and the note on VarType says ascale has "the same contents as PC". Both have to move to the new names, or they'll point at things that no longer exist. After the rename I'll search the file for stray `calcit`, `PC`, `type23` and `type2` to be sure nothing still refers to them.

The sluice loop runs `iii < 13` against a `kiss` array that currently holds 13 labels. Tying the bound to `kiss.Length` keeps the loop and its table in step if a label is ever added or dropped. It doesn't change behaviour today, because the count is the same. The comment above it still says kissimeeGateParam must hold at least 13 values. That requirement still stands, since the loop reads one parameter per label. So I'll only change the wording about the loop running to a fixed 13, not the requirement itself. I'm not adding a length check on kissimeeGateParam here. That would change behaviour, and it's outside a pure cleanup.

In the PID and iteration loops, `switch (Convert.ToInt32(jjj))` converts a value that is already an `int`, so I'll switch on `jjj` directly. The sluice gate-height text ends with `+ ""`, which appends nothing, so it can go. It was also crowding the comma before the name argument.

I'm deliberately leaving the odd things the existing comments describe, because changing them would change output. That includes the two spaces in the sluice child names, the trailing space before "|--TargMode", and the different index meanings between controlTypes and targetTypes. The scale summation branch reading `tarSUM` also stays as it is. Renaming its node doesn't touch which array is read, and whether that read is correct is a separate question I'm not settling in this change. The table contents, the array indexing with `Convert.ToInt32` on stored doubles, and the node names passed to `make_TreeNode` all stay the same.

Since nothing observable should change, a test should build the tree for members covering each touched path and compare every node's text and name before and after. The members to cover are a sluice gate (type 4) with its 13 formula entries, control points with each control and target type, and an operator with and without the apply-to threshold and with type 7. It should also cover scaling of type none, internal variable and time series, a scale summation rule, and PID and iteration entries. Matching output across all of these confirms the work is purely a rename and cleanup.